The Part 1 section 2b validation has two problems. Typing something non-numeric into one of the amount boxes, such as a stray letter or a formatted figure the parser rejects, crashes the check instead of being handled. Separately, row "o" of the table is never validated, so it can carry an amount with no description while every other row is enforced. Both should work: non-numeric entries are handled without an error, and row "o" follows the same rule as its neighbours.

Right now IsPositive returns true only when the box is non-empty and Convert.ToDouble of its text is above 0.0. Convert.ToDouble throws on anything it cannot parse, so any odd text in an amount box ends in an unhandled exception during validation. I'll switch to double.TryParse. That leaves open what unparseable text should mean. Treating it as zero would let a row through with junk in its amount and no description. The comment says empty text and a bare "0" both count as "no figure", so I'll treat non-empty text that fails to parse as a real figure. The description is then required, and the user has to look at that row. Empty text still short-circuits to false, "0" parses to zero and stays false, and negative numbers also stay false, as they do now. Parsing still uses the current culture, just as Convert.ToDouble did.

The second problem is the three parallel arrays: the amount boxes, the reason boxes, and the section letters. All three skip from n to p. The row "o" controls, probably part1_2b_oi and part1_2b_oi_r, need to go in between n and p, and "o" needs to go into the letters array at the same position. The arrays are indexed together, so getting the order wrong would attach messages to the wrong rows. I should check that those control names really exist in the designer.

Tests should cover: empty text gives no requirement; "0" gives none; a positive number or unparseable text requires a description; no exception on bad input; row "o" is reported as "o".